In QuestsClient, the two quest fetch calls convert the data source through `hx.avr`, an opaque helper whose purpose is unclear at the call site. The conversion should go through a clearly named, shared utility so readers understand what happens and other clients can reuse it.

Right now the single-quest fetch and FetchMatchingState both validate their arguments, wrap `context.callback` with `Callbacks.AsOnGameThreadCallback`, and pass `hx.avr(source)` to `gameServices.afx`. They also pass the quest id or the flags as an int, plus an `an.at` or `an.aq` callback. `hx.avr` turns the public data source into whatever the service expects. Its name says nothing about that, so anyone reading these calls has to dig into it. I'm moving the call sites to `ConversionUtils.ConvertDataSource` so the intent is obvious. Calling it directly is better than adding a private wrapper in this class, because other clients probably need the same mapping.

Behaviour must not change. `ConvertDataSource` has to return exactly what `hx.avr` returns for every data source value. The simplest way is to delegate to it or carry over its logic. Other uses of `hx.avr` across the project still need a look so they switch over consistently. A test should check that each data source value converts the same way as before, and that these fetches still pass the converted value to `afx`.